The settings menu saves fullscreen, vsync, quality and resolution but never applies them. Changing those controls, or loading a saved game, leaves the screen and quality level as they were. The choices should take effect immediately and again on the next start.

Today SettingsMenu only marks these controls as changed; the comment says they have no place to apply to. ResolutionDropdown just records resIndex and syncs the dropdown. In the scene builder, the resolution dropdown is filled with a fixed list of three strings, "1280x720", "1920x1080" and "2560x1440". Once I make ResolutionDropdown index into Screen.resolutions and call Screen.SetResolution, that fixed list can drift from the real modes. So the builder should build its options from Screen.resolutions too, which is why it needs System.Linq. The builder still sets the default value to 1. That assumes at least two modes exist, and the saved index must still be in range; both probably need a look.

In Start, I apply fullscreen, vSyncCount and the quality level once without saving, matching how resolution and fov are handled. The listeners then apply each value and set changed. The test should set resolution 0, fullscreen false and quality 0, then check the printed screen and quality state both after applying and after a reload from the same folder. That means Play has to capture console output during startup instead of discarding it.